When a sheet is saved as PDF, cell text often fails to come out right. A cell whose font is named in Japanese (such as ＭＳ Ｐゴシック), a font that is not installed, a font that lives inside a .ttc collection, or a Latin font such as DejaVu Sans holding kanji all end up with missing glyphs. The PDF shows boxes and its text cannot be copied or searched. Every character, including those in page headers, should be drawn in a font that actually contains it. A test should prove this on a machine with the usual Linux Japanese fonts.

Today `PdfFont` picks one font per text run. It asks PdfSharpCore's stock `FontResolver` (with `NullIfFontNotFound`) whether the run's font name resolves. If it does not, it falls back to the first of MS PGothic, Arial or DejaVu Sans that does. That check is made once for the whole run and never looks at the characters. So DejaVu Sans is kept for "Total 税込" even though it has no kanji, and those characters become glyph 0. The stock resolver also probably matches only English family names. A Japanese name like ＭＳ Ｐゴシック is then treated as missing, and faces inside .ttc files are probably mishandled too.

The real need is a choice per character, not per run. The other side of this work brings in a resolver that looks fonts up by invariant or ja-JP name. It also finds the right face index inside a .ttc, and for each code point returns the cell's font if that font has a real glyph, or else the next fallback that does. It skips CFF outlines, because PdfSharpCore embeds only TrueType. The text layout then asks for a font at each position and ends a word token where the font changes. Simply adding IPA or Noto to the old fallback list would not be enough. It would still leave DejaVu Sans drawing kanji as glyph 0, because the fallback only fires when the whole font is absent. Edge cases are surrogate pairs, control characters (mapped to a space), and the end-of-text position, which is measured with a space.

In this test file, the `Text` helper already decodes `Tj` strings through each font's ToUnicode map. That is exactly what reveals the bug: glyph 0 does not map back, so the decoded text would be wrong. But the helper cannot tell which font drew what. I'll give it an optional `withFont` flag. On each `Tf` it writes the font's `/BaseFont` in brackets. The name carries a leading slash and a subset tag before the real family, so I drop the first 8 characters. All other callers keep the default and see no change.

The new test builds a workbook in code with four cells. They use the Japanese-named ＭＳ Ｐゴシック, IPAゴシック (a Japanese name), WenQuanYi Micro Hei (a font that should be in a .ttc on typical Linux setups), and DejaVu Sans with mixed "Total 税込". A left header "請求書" is added too. The workbook is written to a temp file, opened through `Document`, the file is deleted, and the first saved page is read with fonts shown.

The assertions pin down two things. First, after stripping bracket tags and spaces, the text equals the full expected string, so no character fell to glyph 0. Second, each piece is attributed correctly: the missing MS P Gothic goes to IPAPGothic, IPAGothic and WenQuanYi keep their own fonts, DejaVu Sans keeps "Total" but hands "税込" to IPAPGothic, and the header ends in IPAPGothic. This test depends on those fonts being installed, which probably needs a look in CI.